Re-addressing the lamps of an MDA90 module by a layout pattern goes wrong when the module has missing lamps or the pattern starts above 0. Gaps from missing pixels push the last lamps past short address 63. Entries for lamps that are not present still take part in re-addressing, clicks and the marquee. Swapping two lamps' addresses can rewrite every unaddressed lamp on the bus, and auto-addressing can hand out a short address that a gear already holds. Re-addressing should give clean, unique addresses and touch only the intended lamps.

Today the pattern code builds addressMap from each pixel's row and column plus addrStartOfChange. A comment admits that for a start above 0 the highest pixels map past 63, and the byte cast does not pull them back into range. Pixels with no lamp still take their slot in the map, so every missing lamp widens the range the real lamps have to fit into. The loops also only skip null entries of mda90.ControlGears. An entry that exists but is not Present is treated like a real lamp in re-addressing, in the pixel click handler and in both marquee orders. There, the cycle length by short address can even be set by an absent lamp's address.

The swap is the riskier part. When the target address belongs to another lamp, that lamp is parked at 255 and later restored with a StoreDtr0AsShortAddress sent to DaliAddressOption.Unaddressed. Its own comment says this is only right if the parked lamp is the only unaddressed one. Any lamp the auto-addressing could not fit, or any fresh lamp on the bus, would receive curAddr as well, and that creates duplicates. I need to reach exactly the parked lamp after it has lost its short address. The clean way in DALI is to send INITIALISE by its short address while it still has targetAddr. That puts only this lamp into the initialisation state. I then park it at 255 as before. Afterwards Search102LowestRandomAddr finds it by its random address, because no other gear is initialised. Send102ProgramShortAddress with (curAddr << 1) + 1 gives it the address, and Send102Terminate ends the state. I prefer this over picking another temporary short address. Any free number might be taken by gear outside this module, and 255 is the only value that is certainly not in use.

For the mapping, I keep the pattern only as an ordering. After the switch fills addressMap, I collect the indices of present gears, sort them by their mapped value, and assign addrStartOfChange plus the rank. OrderBy is stable, so ties keep index order. The lamps stay in the pattern's sequence, and absent pixels no longer eat addresses. Entries for absent gears keep whatever the map says, but the loop skips them now, so those values are never sent. I add the Present check wherever a gear is looked up by index, short address or slot: the re-address loop, the lookup for the current holder of targetAddr, the click handler, and both marquee branches, including the Max that sets cgCount.

Auto-addressing elsewhere assigns 0, 1, 2 and so on in random-address order. It does not skip numbers already held by gear on the bus. Before programming each found gear, it should query QueryControlGearPresent at the candidate short address and move on while something answers other than a timeout, still stopping at 64. Its summary comment should describe this as well.

A small cleanup on the way: the Graphics from pictureBoxPixels.CreateGraphics() is never disposed, so I wrap it in a using block.

Tests should check several cases. A module with some lamps missing and a nonzero start should end with consecutive addresses from the start, in pattern order. A swap while another unaddressed lamp sits on the bus should leave that lamp unaddressed and give the parked one curAddr. Absent entries should never be lit or selected by a click. Auto-addressing on a bus that already holds some addresses should produce no duplicates.